When saving an iDoc county document, a failure during the document update itself is silently lost. The caller gets an empty string unless a file delete fails, so a failed save looks successful. The update's error should come back to the caller too.

`UpdateDocument` calls `iDocCountyDal.Value.UpdateDocument(iDocDocument)` and discards its result. It then loads the stored images for the document and deletes the ones without a matching entry in `images`. Only delete failures reach `errorMessage`. Since the DAL call's result can be assigned to that string, it probably carries an error message that we are throwing away. The simplest fix is to store that result in `errorMessage` right away instead of adding a separate flag or an exception path. I'll also update the summary so it says the update's error is returned as well.

I'm not adding an early return, so image cleanup still runs after a failed update. I need to check how the delete loop assigns `errorMessage`. If it overwrites the value, a later delete error would replace the update error. If it only assigns on failure, an update error survives successful deletes. A test, probably using the in-process county context, should pin down that a failing update produces a non-empty result even when every delete succeeds.